Sketch3dGeometryTool currently has no constructor that takes the interaction window. Derived 3D sketch geometry tools cannot be created against a window with their context factory and the PullAdd, PullCut and PullIndependent commands in place. Every instance should come up fully initialized, so that pull-mode toggling and context creation work from the start.

Sketch3dGeometryTool is abstract and derives from SketchTool. It holds a contextFactory and references to the pull commands, but nothing in the class sets them up from a window. Related tools and handlers across the codebase, such as ThinTool, SmtConvertTool and TurnProfileTool, are all getting constructors that take an IInteractionWindow and pass it to base, and most initialize their own fields there. This class needs the same treatment. I'm making it protected because the class is abstract and only subclasses should call it.

In the constructor I chain to base(window), create a Sketch3dGeometryToolContextFactory bound to this, and fetch "PullAdd", "PullCut" and "PullIndependent" from UICommandManager.Instance. Building the factory with this inside the constructor hands out a partly constructed object, so the factory probably shouldn't touch the pull command fields straight away. Concrete subclasses will need to call this constructor, and that still needs a look. A test should check that a constructed subclass has a non-null context factory and all three pull commands.